The content class editor still works from the old class type names. Its list of selectable interfaces is limited to abstract full classes, not interface classes. Its check for which classes a class may derive from handles full, partial, mixin and abstract variants instead of the current kinds: content class, abstract class, inner content class and inner content interface. Because the current types are not handled, building the base class list fails. The editor should offer interfaces and base classes that fit the current type set.

Right now the editor builds its interfaces proxy from `editorDispatcher.GetContentClasses()`, keeping only classes whose `ClassType.Value` is `ContentClassTypes.AbstractFullClass`. The base-class filter switches on the edited class's type and has cases for FullClass, PartialClass, Mixin, AbstractFullClass and AbstractMixin. Anything else falls to the default branch. The comment there says an unhandled type makes the constructor throw while it builds the base class list. Classes typed with the current kinds therefore hit that default and break the editor. The fix is to write these filters in terms of the current type set. Related editors are moving the same way: the relation editor now filters on `ContentClass`, and the new-class dialog offers `ContentClass` and `InnerContentClass`.

I am mapping each old case to its current counterpart rather than reworking the base-class logic. A ContentClass may derive from a ContentClass or an AbstractClass. An AbstractClass may derive only from an AbstractClass. An InnerContentClass may derive from an InnerContentClass or an InnerContentInterface. An InnerContentInterface may derive only from another InnerContentInterface. The old partial-class alternative has no counterpart and drops out. The interfaces list is filtered on `ContentClassTypes.Interface`, so that only interface types are offered. The inline comment is updated to match.

Type values that still have no case, such as `Interface` itself, fall to the default branch. I am leaving that branch unchanged, but it still needs a look to confirm whether an interface class can be opened in this editor. Tests should check that each handled type gets exactly the allowed base classes and that the interfaces list contains only Interface-typed classes.